The filter output window's code is hard to read and maintain. Its menu strip and output text box carry one- and two-letter field and control names, `m` and `tx`, whose purpose is unclear. The `Clear` event is wired through a hand-written backing delegate called `ac` with synchronized add/remove accessors. The designer setup mixes `base.` and `this.` for no reason. I want the form cleaned up so the names describe what each member is and the event reads like any ordinary event. Behaviour must not change: clearing, appending, scrolling and the `Clear` notification should all work exactly as they do now.

The form holds a `MenuStrip` in a field called `m` and the output `TextBox` in a field called `tx`. `InitializeComponent` also assigns those same strings to each control's `Name`. The `Clear` event is declared with explicit add and remove accessors, each marked `MethodImplOptions.Synchronized`, and both combine into or remove from a private `EventHandler` field named `ac`. `mnClear_Click` null-checks and invokes `ac` directly. None of these names say what the member does, so anyone reading `tmScroll_Tick` or `SetText` has to look back at the designer code to learn that `tx` is the output box.

I want descriptive names. The menu becomes `tlMenu` and the text box becomes `txOutput`, which fits the prefix style the form already uses for `mnClear`, `mnClose` and `tmScroll`. I change the control `Name` strings to match, so the designer name and the field name stay the same. `MainMenuStrip` and the `Controls.Add` calls must point at the renamed fields. Everywhere the text box is touched has to follow: the clear handler, `SetText`, and the tick handler that appends `buf`, moves `SelectionStart` to the end and calls `ScrollToCaret`.

For the event, I replace the custom accessors and the `ac` field with a plain field-like `public event EventHandler Clear;`. The compiler generates the backing field and thread-safe add/remove, so nothing is gained by writing them out. This also lets me drop the `System.Runtime.CompilerServices` import, since the `MethodImpl` attributes were its only use here. Inside the class, `mnClear_Click` can then refer to `Clear` itself for the null check and the call. I keep the invocation logic as it is. The handler still sends `this` and a new `EventArgs`, and it still runs after the text and `buf` are reset. The order of operations in that handler also stays the same: `SelectionLength` is zeroed before `Text` is cleared, because of the Mono quirk noted in the comment, and then the buffer is dropped.

In `InitializeComponent` I switch the `base.` qualifiers to `this.` (`SuspendLayout`, `AutoScaleDimensions`, `ClientSize`, `Controls`, `Name`, `StartPosition` and the final layout calls). The form does not override any of those members, so they resolve to the same inherited members and nothing changes at runtime. It only makes the method consistent with the `this.Text` line already there.

The risk is anything that finds these controls by name or by field name rather than through the form's own methods. A test reaches the output text box with `Gui.Get<TextBox>(output, "tx")`, and that lookup has to become `"txOutput"` or it will fail. I should also search the rest of the project for the strings "tx", "m" and "ac" used in lookups on this form, and for any code that searched `Controls` by the old names. Subscribers to `Clear` use `+=` and `-=`, which work the same with a field-like event, so they probably need no edit. I will still confirm that no caller reached `ac` some other way.

The test that matters already exists. It opens the output window, triggers a refresh, pumps messages, and asserts that the `<only.txt>` marker appears twice in the output box's text. With the lookup updated to `txOutput`, it pins down that the tick handler still flushes `buf` into the renamed box. I would also like a check that clicking clear empties the box and raises `Clear` exactly once for a subscriber, since that is the path whose event plumbing changes.